When the HMI editor starts, none of its dockable tool windows appear: project tree, toolbox, address preview, outline, properties and output. Only the menu loads. These windows should open at startup in their usual docked positions, left, right or bottom, with titles in the current UI language. They should still be findable by the names the View menu and the default layout use.

At present `Ready()` only calls `LoadMenu()`. `LoadDockFrms()` has an empty body, and so does `AddFrm`, so nothing ever reaches the main form's dock panel. Some forms, such as `OutputFrm`, `AddressFrm` and `PropertyFrm`, set their own `Name` to an English class-style string like "OutputFrm" and hard-code a Chinese `Text`. The View menu and the default layout probably look windows up by their Chinese title, so those names would not match. I will give each form its Chinese title as `Name` and set `Text` through `LanguageHelper.Ins.GetValueFromText`.

`AddFrm` sets `ShowHint` by casting our `DockState` to WeifenLuo's enum and hands the form to `Core.HMICore.Ins.Frame.IMainForm.AddWindow`. That cast assumes the two enums have the same values, which I still need to check. Rather than repeat the naming code six times, a small `AddTool` helper sets `Name` and `Text` and then calls `AddFrm`. I also call `LoadDockFrms()` from `Ready()` after `LoadMenu()`. The helper duplicates what the three form constructors now do, but harmlessly. A test should confirm that all six windows are registered with the expected names and dock hints after `Ready()`.